The budget start module's C# files have built up using directives for namespaces they no longer reference: guards, popup views, message types, helper classes and application services. This clutters the headers, drags in needless project coupling and hides real dependencies. Remove the unused imports without changing any behavior.

This file lives in EvraTo.Framework.Budget.ViewModel.Start.Data. Its header imports EvraTo.DataServices.Shared.Guards, the BudgetOptions start messages namespace, Budget.View.Popup, ViewModel.Start.Common and Common.Services.ApplicationService, but I believe none of their types are used in the body. The imports the file really needs probably include GalaSoft.MvvmLight.Messaging, System.Linq.Expressions, System.Windows, Contracts.Custom.Budget, the BudgetOptionDetails view model namespace, Common.Services and Common.ViewModel, so I keep those. I'm doing this across the start view models and views, not just here, because stale imports are spread through the module and obscure which layers depend on which.

The main risk is a namespace that only brings in extension methods or the target of a type alias. Removing it would still compile-break rather than change behavior, so a full build of the budget project is the real check. For the view code-behind files I also need to confirm that XAML doesn't rely on these C# imports. Since nothing changes at runtime, a clean build with existing tests is enough.